The send report prints its date-time stamp in 12-hour form with no AM/PM marker, so an afternoon time such as 15:15:09 shows as 03:15:09 and can't be told apart from the morning. The printed stamp should show the unambiguous 24-hour time.

When the report parameters for Report_Send.rdlc are built, P_DateTime is Program.sysDate joined with DateTime.Now formatted as " hh:mm:ss". The hh specifier is the 12-hour hour, and the format has no tt designator, so every afternoon or evening time looks like a morning time. The comment right above the assignment already records this: 15:15:09 comes out as " 03:15:09". I could add " tt" to keep 12-hour style, but AM/PM text depends on culture and is bulkier. Switching to HH, the 24-hour hour, is the smallest fix and reads clearly on a printed slip. The leading space and the mm:ss part stay the same, so the sysDate prefix still joins cleanly.

The comment above describes the old hh behaviour and should be reworded so it doesn't contradict the code. Midnight now prints as 00 rather than 12. A test or manual check should confirm that an afternoon time like 15:15:09 prints as 15:15:09. Other forms in this project probably build similar timestamps and still need a look.